When I pick "[New Tab...]" in the User Fields editor, the tab editor opens, but after saving, the new tab does not come back as the selection. Calling the tab creation from another module should hand back the saved tab, with its new id, and should not fail because no tab list is open.

Right now the method that opens the tab editor builds a DetailsForm, adds the page and calls ShowDialog. After that it only calls RefreshListData(false). The caller's tab reference never picks up the edited copy, tabClient, which is the object that holds the id a save assigns. So User Fields has nothing to select. RefreshListData also assumes tabBrowser exists. When the call comes from another module there is probably no browser, and the reload would dereference null once the "tab_baseinfo_changed" event has fired.

My plan is to assign tab = tabClient after the dialog closes, and to guard the reload with tabBrowser != null. The existing forceRefresh and event check stays as it is. The User Fields side then probably has to use the returned tab to fill and select its combo. That still needs a look. A test should drive "[New Tab...]" from the User Fields editor, save a caption and a description, and check that the combo shows "Billing (Billing details)".